The battle/move screen hardcodes 16 as the number of division boxes. That literal is used for the BattleDiv array, for the moving-point array, and in every loop over them. The build screen also bakes in the matching last slot, 15. If the box count ever changes, these copies drift out of sync and the screens break quietly, through out-of-range indexing or units that get skipped. I want one shared definition of the box count that every screen uses. Behaviour should stay exactly as it is today at 16 boxes.

The move screen sizes `bdA` and `movingPt` with `new BattleDiv[16]` and `new Point[16]`. Every pass over them also loops `i < 16`. That covers unloading the division lists, setting units inactive on cancel, the move-all path, the loop that runs after fetching the board's strongest value, drawing, and `LocInArray` hit-testing. The build screen separately assumes slot 15 is the last box: it places `rlast` with `GetUnitX(15)`/`GetUnitY(15)`, refuses to build when `bdA[15]` is occupied, and drops new units into index 15. Nothing ties these numbers together. If one file changes its count, the others either index past the end or stop visiting valid slots.

I'm defining the count once, as `NUM_BOXES` on `BuildScreen`, because the build screen already owns the layout through `GetUnitX`/`GetUnitY`. The move screen will reference `BuildScreen.NUM_BOXES` for both array sizes and all loop bounds. The build screen will use `NUM_BOXES-1` wherever it meant the last slot. Giving each class its own private 16 would leave the same drift problem. Sizing loops from `bdA.Length` would cover the loops but not the build screen's last-slot logic, which needs the same number. While I'm in `CreateButtons`, I'm also swapping the button heights and the $50/$80/$120 price strings for named values, so the labels follow the real unit costs. I still need to check that `Div.INF_COST` and the others hold those same amounts.

For the edge cases, the null checks inside the loops stay as they are, since empty slots are normal. The last-slot logic must stay at count minus one and not at the count itself. Other files that iterate these arrays or size `movingPt`-style buffers probably also use 16 and need a search. A test should confirm that with 16 boxes, drawing, hit-testing, move-all and cancel visit the same slots as before. Building into the final slot should still fill exactly index `NUM_BOXES-1` and refuse when it is taken.